The job tests that drive the start program the way a player does cover the lobby and social left-overs only up to the ether workshop. The battle record screen has no coverage. Nothing checks that a match the player has just given up appears in the record with both sides and a loss for the player. Nothing checks that the record offers a replay of that match. A new end-to-end test should play a normal-mode match against the bot, give it up, and then open the battle record. It should check that the newest row is that match, that the replay prompt appears and can be cancelled, and that the screen closes back to the lobby home.

The test class already walks the lobby, the social issues and the ether workshop through real clicks on named scene paths. It asserts what the server log and the scene objects then show. Its summary comment names only the ether workshop, so I extend that comment to mention the battle records. The new test is declared after the workshop one because the class uses a declaration-order orderer. At its start I record `_run.ServerLog.Length`, so that later log waits only look at traffic from this test.

The record needs a real match in it. Rather than trust that earlier state left one behind, I create one. I open the mode picker, choose the first mode item, and wait until `CacheData.GetCardGameType()` reads 0, meaning normal mode. Then I start the battle and wait until the user card pool holds a real card, which means the match is actually live. I give up through the game settings return button and wait for the defeat canvas. The round id comes from the server's "init" answer, pulled out with a regex on "RoundID". That ties the record check to this exact match and not to whatever older row might come first. After the defeat's back-to-lobby button, I wait for both `InLobby` and `HomeShown`.

I open the record from the right menu and wait for the "score" answer that carries that round id, then for the battle record canvas. The row check looks for an active `RoundRecordActor` where three things hold at once: the user nickname equals `SelfInfo.NickName` (read on the main thread), `img_lose` is active, and the `enemy` object is active. Checking "any active row" instead of reading a fixed child index avoids trouble with the loop scroll recycling items. The score wait still pins the round itself.

The replay check clicks the play icon tip on the first recycled `RoundRecordItem`. This assumes the newest match sorts first, and that assumption should be confirmed against the record's ordering. I don't want the test to actually enter a replay, since that would leave the lobby in a state the later tests don't expect. So I only assert that a confirmation box opens, cancel it, and wait for it to go away. Then I close the view and wait for the canvas to disappear and the lobby home to show again.

The edge cases are mostly about timing. Starting the battle and returning from the defeat can be slow, so those waits get 120 seconds, while the mode pick gets 30 and the other UI waits get 60. Every failure message names the step that stalled. The test must leave the game at the lobby home, as the workshop test does, so that later tests start from a known state.